The level-end page test is order-dependent. It expects the show page for weapon 2 to open, but that only happens when weapon 2 is not owned, and whether it is owned depends on what an earlier test left in the saved local profile. The test should check something the level-end page always does with the won items, so it passes whatever ran before it.

Right now the test checks three things: the coin total, the coin text and the atlas of each won item's icon. Then it waits, with a limit of 20, for an object tagged EquipmentShowAniPageManager. That page opens only for an item the player doesn't own yet. The detail page test saves the bag to the local profile, so weapon 2's ownership here probably depends on whether that test ran first. The coin and icon checks don't depend on this, but the last wait does.

I'll fix this in two places. The detail page test should clean up after itself: clear the equipment bag with EquipmentGeneralLogic.Clear and save it, so later tests start with no equipment. I could also clear the profile at the start of this test, but the level-end page's own behaviour is the better thing to check. The page reveals its won items in turn, so I'll wait for the first EquipmentOnlyIconFrame(Clone) child's localScale to stop being Vector3.zero. That wait still shows the page animates its rewards, whether or not the show page then opens. It relies on frames starting at zero scale before they are revealed. I should confirm that in the page code, or the wait would pass at once and prove nothing.